The validator controls use vague local names like a bare `t` for the script manager type in the client-script registration code, and `leftText`/`rightText` in the date comparison. Readers can't tell what they hold. Give them descriptive names without changing behaviour.

When client script is rendered, the validator finds the BDPControl it validates and reads its MicrosoftAJAXScriptManager. It stores that object's type in a local called `t`. If the type name contains "ToolkitScriptManager", it swaps in the base type. It then calls the static RegisterExpandoAttribute through InvokeMember on that type. The single-letter name hides that this is the script manager type chosen for the reflective call. I am renaming it to `scriptManagerType` and leaving the logic alone. That includes the ToolkitScriptManager base-type fallback and the case where the manager is null and the variable stays null before the invoke; that case probably deserves its own look.

The same cleanup applies in the date comparison validator. `leftText` is really a DateTime, the validated date. The "right" values are the day difference and its text form, so they become `validatedDate`, `dayDifference` and `dayDifferenceText`. I am also dropping the `(string)` cast on PropertyConverter.EnumToString. Since this is a pure rename, tests of expando registration with both manager kinds, and of the date comparison across operators, should pass unchanged.